Clean up the converter's code by removing local variables that exist only to be assigned and never read, or that only hold a string before it is appended. The CREATE TABLE text, file names and error messages must stay exactly as they are. This makes the code easier to read and stops compiler warnings about unused variables.

In the column loop that builds the CREATE TABLE statement, each branch for bAuto, bPri and bUnique, plus the special case for the "operations" column of sw_access, declares a local string s. It then appends s to sqlQuery and never uses it again. Appending the literal straight to sqlQuery gives the same text in the same order, with the same spacing. The precedence of AUTOINCREMENT over PRIMARY KEY and UNIQUE does not change. Neither does the sw_access case, which still appends PRIMARY KEY when bPri is false.

Elsewhere the same pattern shows up. The catch block stores ex.Message in a variable it never reads. The file-name code assigns len from Length but never uses it, because only LastIndexOf('.') feeds Remove. I'm removing those assignments too. A test should check that the generated SQL for auto, primary, unique and sw_access columns is unchanged, and that the output and report paths are unchanged.